When the server window's start is pressed and the chosen port is already in use, Bind or Listen throws and the window falls over rather than saying what went wrong. Also, client-handling threads keep the program alive after the window closes. Starting on a busy port should report an error and leave the app usable, and exiting should not hang.

Right now the server start code creates a socket, calls Bind and Listen on IPAddress.Any at nport with no guard, and only then shows "Server started on port {0}." and calls BeginAccept. If another instance or window already holds the port, a SocketException escapes from the click handler. I'll wrap just Bind and Listen in a try/catch for SocketException. In the catch I close the socket so it is not left half-open, show "Error - Server not started." with the exception message, and return before the success message and BeginAccept. I catch only SocketException, so other failures still surface. I'm applying the same pattern to the poll window's server start so the two stay consistent.

Separately, each accepted client runs ProcessSocket on its own Thread, which is a foreground thread by default and so keeps the process running after the form closes. Marking it IsBackground lets it end with the program. A test should open a second server window on the same port, press start, and expect a message starting with "Error - Server not started."